The obsolete Piccolo command interfaces and classes reference System.Obsolete by a plain namespace-relative name. If another namespace or type called System can be reached from these namespaces, that name can resolve wrongly or fail to compile. The deprecation attributes should always bind to the framework's ObsoleteAttribute, with messages and behavior unchanged.

Right now the deprecation on IEmergencyManagementEnqueueEventCommand, like those on the other emergency-management, audio and multimodal command types, is written as System.Obsolete. C# resolves that first identifier starting from the enclosing namespace, PRINOZO.FCP.Protocols.Piccolo.Commands.Device.EmergencyManagement, and walks outward. So a nested System namespace, or a type named System, anywhere along that chain would take precedence over the framework. Rooting the name at the global alias with global::System.Obsolete removes that ambiguity and doesn't rely on which using directives happen to be present.

The other choice would be a using directive plus a bare [Obsolete]. That is still exposed to a local ObsoleteAttribute, and it spreads the edit into the using block of every file. The global:: form is a local edit and matches the style generated code tends to use. The message text, such as the pointer to PostEventV1, stays exactly as it is, so CS0618 warnings for callers stay the same. I also need to catch every type carrying the attribute, including the enums. A build check should confirm the warnings still appear, with unchanged text.